The Version Selector starts with a Windows Forms message loop, so it cannot show a form built from the UI framework's form specs. Today the window factory only returns framework (Eto) forms, which fit an Eto application loop and not a Windows Forms one. I want a form spec to be shown as a real Windows Forms form, with the same contents and title. Closing either window must close the other, so no half-open windows are left behind.

Right now UIFrameworkWindowFactory implements IUIFrameworkWindowFactory. Its CreateForm builds an Eto form from an IFormSpec and calls Init on it. That works when Eto runs the loop, but the Version Selector's start runs a Windows Forms loop and needs a System.Windows.Forms.Form. Rather than rebuild the spec's controls in Windows Forms, I'll reuse the existing path. The factory also implements IUIFrameworkFormFactory, so the Version Selector's start can ask for this alone. It calls CreateForm and casts to Eto.Forms.Form. It calls AttachNative so the form loads as it would for showing, which builds Content. Then it takes that Content off the Eto form, converts it with WpfHelpers.ToNative, and places it in an auto-sized ElementHost inside an auto-sized Windows Forms form titled with the Eto form's Title. This assumes the WPF platform backs Eto here. The ElementHost and ToNative both depend on that.

The key edge case is closing in both directions. When the Eto form closes, it sets a flag and closes the legacy form unless that form is already disposed. When the legacy form closes, it closes the Eto form only if the flag is not set, which avoids a loop. A test should check that closing the Windows Forms form closes the Eto form exactly once, and the other way round. It should also check that the title and hosted content carry over. I should also check that the IUIFrameworkFormFactory interface declares CreateLegacyForm.